The test files label their sections with journey codes like J4, J5 and J6. These codes mean nothing to a reader who lacks the list they come from. The headers and section dividers should describe each area in plain words, so the tests can be read and navigated without that list.

In the RunTests file, the opening comment reads "J4 the endless run, J5 the endless track, J6 following the chosen ball". The section dividers before the tile helpers and before the camera-follow facts say only "J5" and "J6". The header at least pairs each code with a phrase. The dividers carry nothing but the bare code, so you have to scroll back to the top to learn what a section covers. The sibling test files for challenges, navigation, ads, rewards and decor use the same numbering, so I am updating those headers too, and the RewardTests "J13" divider.

I am replacing each code with its descriptive phrase instead of keeping both, because the codes add nothing once the words are there. I am also keeping each divider's dashes so the rule ends at its current column. This touches comments only, so no test behaviour changes and nothing new needs testing. The existing tests should still compile and pass unchanged.